Saving the alarm speed from the menu fails when the text field is empty or not a number, and it cannot take a decimal value such as 80.5. An empty or invalid entry should keep the existing limit, and a decimal value should be accepted and stored.

Right now saveAlarmSpeed in MenuUIScript calls int.Parse on alarmSpeedTextField.text and passes the result to toMps for the current speedmode. The existing comment already admits the problem. An empty or non-numeric entry makes int.Parse throw, so nothing after that call runs. A value with decimals also throws, so 80.5 is rejected. I'll switch to float.TryParse and assign alarmspeed only when parsing succeeds. saveData, LogScreen and LogEvent still run either way, so a bad entry finishes the flow normally and the old limit stays. This is better than wrapping the call in try/catch, because bad input is an ordinary case here and not an exceptional one.

The same int.Parse pattern sits in UIScript.saveAlarmSpeed and needs the same fix. One open point: plain float.TryParse follows the device culture. That is probably right for typed input, unlike the plugin strings, which now parse as invariant. Tests should check two things. First, an empty field leaves the displayed limit at 100 km/h. Second, typing 80.5 stores 80.5/3.6. The existing test expectations for the canvas state afterwards also need updating.